Recording doesn't work. With the serial port open, pressing Record writes nothing. It should save a header and then one row per second of time, T, RH and DP to the chosen file, stop while paused, and resume afterwards. A test needs to drive the save dialog.

To test recording end to end, the test helper has to type the target path into the save dialog. Right now it does that by taking the first ComboBox found anywhere under the dialog form. That assumes the file name box comes first in the control tree, which is fragile. If another combo, probably the file type list, comes earlier, the path goes into the wrong box. I'd rather reach the dialog's own fileNameComboBox through its "owner" CommonDialog by reflection, and then the recursive Find helper is no longer needed.

The catch is that Ui.Get only looks up fields on the object's exact runtime type. Private fields declared on a base class are not returned that way, and "owner" probably lives on a base of the dialog form. So Get should walk up BaseType until the field turns up. If a name is mistyped, the walk reaches a null type and throws, which is acceptable in a test helper. The new RecordTests should pin down three things: the header row, rows ending with the gauge readings, and no new rows while paused.